A process state whose expiry or effective date falls on the first day of a month, or anywhere in January, is never checked. So a state that expired on New Year's Day, or that only starts next New Year's Day, can still be chosen as an application's next state. Dated states should be honoured whatever the day or month.

The next-state check only enforces ExpireDate and EffectiveDate when Day > 1, Month > 1 and Year > 1 all hold. The intent is to skip the unset DateTime.MinValue (1/1/0001). But requiring both day and month above 1 also skips every date on the 1st of a month and every date in January. A state that expired on last January 1st, or that takes effect next January 1st, goes through as valid. The real sentinel is the null default, so I compare against NullDefault.DateTimeDefault and keep the Year > 1 guard. Probably that default is MinValue, but keeping the year check covers it either way. The "Day > 1 && Month > 1" heuristic should go entirely rather than be loosened to "||", because with "||" a January 1st date would still be skipped.

In the test I add two states. GONE expires on January 1 of last year, and LATER takes effect on January 1 of next year. Those are exactly the dates the old guard ignored. For each one, I point the formula at it, call Update, and assert that a new application still lands in REVIEW. I need to make sure the test runs both codes through the same formula, and that a rejected candidate leaves the application in its current state.